Other code needs a player's attribute value by attribute type, for example to check a cost or requirement generically. Today the player object has no single way to look this up. Callers must know which PlayerInfo field matches each type, so the mapping gets copied around or fails for types nobody handled.

MainPlayer already holds _playerInfo, and that object carries the player's level, exp, gold, soul, health, butterfly count, VIP level, charge and Ichigo currency. Nothing translates a PlayerAttributeType into one of those fields, so any caller that is driven by attribute type has to write its own switch. I want one method on MainPlayer that maps each type to its PlayerInfo field. I'm using a plain switch instead of a reflection or dictionary approach. The set is small and fixed, and a switch keeps the type-to-field pairing explicit. Note that ChargeSoul reads Charge, and Butterfly reads ButterflyCount.

Some PlayerAttributeType values probably have no matching PlayerInfo field. Those should return 0 rather than throw, so callers comparing against a requirement just see "not enough". Callers that read PlayerInfo fields directly, such as GangJoinMgr.CanCreateGang reading Soul, can stay as they are for now. A test should check that each mapped type returns its field, and that an unmapped type gives 0.